The sit check in the looking-round test reports where the feet are, but it measures them in the player transform's own frame. That frame may differ from how the test measures feet elsewhere, so the logged numbers may not be comparable. The feet should be measured the same way as in the rest of the test.

Right now, when the sit test looks `turn` degrees round, it works out `left` and `right` by calling `p.transform.InverseTransformPoint` on `legs[2]` and `legs[5]` and taking `.x`. Both values only go into the `Note` line as "feet at … m". The player is turned while sitting, so `p.transform` may not be the frame I want the feet measured in. I probably already have an `On` helper in this file that projects a bone into the frame the test uses for placement. Writing the transform call out by hand here risks the frames drifting apart.

So I'll use `On(legs[2]).x` and `On(legs[5]).x` instead. One helper keeps the frame choice in one place, and I won't add a second variant. Nothing else changes: the note text and the facing `Check` stay as they are. I still need to confirm that `On` returns a `Vector3` in the expected frame. A test should show that the feet values stay about the same whatever the turn angle.